The emergency import (sysadmin function 108, "Notfallimport") asks for a partner, a document type and a PDF file, but the file the user picks is ignored. The barcode form opens in its emergency mode, shows the partner and creates a document for him, yet that document is built from the type's template instead of holding the chosen PDF. In an emergency the whole point is to get an existing scan into the archive under the right partner. The chosen PDF should be stored unchanged as that partner's document, and the user should get the usual confirmation.

Today frmNotfallimport passes the partner, the document type and the file name into the constructor of frmDokumentbearbeitungBC. That constructor only copies the file name into the form's own Importfilename field. The storing path probably decides between "import a file" and "create from template" using the global Globals.Dokument_Importfilename together with the Use_Importfile switch, not that field. So the name is accepted but never used. The form falls back to its normal route: it makes a new document from the template, opens it in Word and leaves it to the new-file watcher. The existing test confirms only that: one new dokument row for partner 10000001, the partner shown in the form, and no message boxes.

The fix belongs in the constructor. It should set Globals.Dokument_Importfilename and turn Use_Importfile on, the same as the other import entry points probably do, rather than teach the save code about a second source for the name. I still need to check that Use_Importfile and the global are reset after use, so a later normal barcode document does not import a stale file.

The test has to prove what gets stored, not just that a row exists. It writes a tiny PDF to the temp folder, puts its path in txtDatei and runs the import. It then expects exactly one message box, Meldungstext 50200, which is presumably the import confirmation. There is a timing trap: if the template route still ran, the watcher would write the Word file into the row only after NewFileCheck sees Word closed. That would overwrite the content after the assertions ran. So before comparing, the test waits, pumping up to 100 times at 100 ms, until Globals.NewFileWacher.FilesToWatch is empty.

After that wait, DocMgmt.Get_From_DB loads the stored document into a second temp file, and the test compares its bytes with the original PDF. Both temp files are deleted in the Finally block along with the new rows. I am also renaming the test and its summary so they describe the stored file rather than a made document.